Template import has three problems. The preview image note is saved with the raw image bytes in its size field, so the size is wrong. When the outer import fails, listeners are told twice that the import finished, once as a failure and once more afterwards. When creating the template entity fails with an error that is not a web service fault, nothing handles it. The caller then gets a raw exception instead of a false result with an error message. Imports should report size, completion and failure accurately, each once.

The annotation built for the preview image sets "filesize" to the whole result of File.ReadAllBytes. That is a byte array, but the attribute wants a number, and the comment even admits it. I'll store the array's Length. The file is still read separately for "documentbody". Reading it once into a local would be tidier, but I'm keeping the fix small.

In PerformImport the outer catch raises ImportFinished with false, then falls through to the code after the catch. By the comment, that code raises ImportFinished again. I'll set GlobalSuccess to false and return right after raising the event. That way subscribers see exactly one completion, and it says failure. I also skip the "PerformImport finished" debug message on that path, which seems right. A test should subscribe to ImportFinished, force the outer failure, and check there is one call with false and that GlobalSuccess is false.

Template entity creation catches only the web service fault type. In that case it records LastException, sets errorMessage and returns false. Any other exception escapes through the finally block to the caller, which probably expects the bool and message contract. I'll add a general Exception catch after the specific one that does the same three things. The existing finally still runs either way. A test should make creation throw a non-web exception and check that the method returns false, that errorMessage is set and that LastException is filled.